The drive-scene tests for the Peykan are brittle and leave gaps. The window warning can come up mid-drive, and nothing in the drive helper answers it, so long drives can stall. The fuel checks are too tight for how the burn is now counted. One health check waits a fixed half second for the AC to cool the engine instead of waiting for it to cool. Debug printing is still in the rpm test. No test covers buying fuel at the mission spot and arriving again. Exceptions thrown during a run go unnoticed. The tests should play like a player and fail only on real faults.

The `Drive` helper steps the game in 0.1-second slices. Each slice it keeps the pedals going and taps the brake when needed, then checks the caller's condition. It does nothing about the window handle. If `sc.windowHandle.IsWarning` comes on during a long drive, the car probably gets stuck in the warning state and the condition is never met. The fix belongs inside `Drive`: whenever the warning is up, crank the window the other way from how `CurrentCar.forwardWindow` sits. Putting it there means every test that drives gets the behaviour without extra setup.

A crank has to go through the handle's drag interface the way a finger would. I'll add a small `Crank(direction)` helper. It begins a drag, moves the pointer round a circle of radius 100 in 30-degree steps up to 1200 degrees, about three and a third turns, and then ends the drag. Anticlockwise opens the window. So a closed window gets direction 1 and anything else gets -1. I could set the window state directly instead, but that would skip the handle's own counting of turns, and that counting is what the test is meant to exercise.

The fuel tolerances are too tight. The burn is checked against distance covered, and the saved value can trail the live one by a frame's burn. The check `1500 - distance * 0.5` needs about 0.2 of slack rather than 0.01. The near-empty and after-purchase bounds move from 0.05 to 0.06. I'm keeping these as small widenings so that a wrong burn rate still fails. I'll also fix the comment on the saved-fuel check, since the saved value is written before the last frame's burn.

In the overheat test, the two loops that print `DBG` lines for 30 frames are leftover debugging. They become plain `StubHost.Run(1f)` calls, which keep about the same span of game time without the console noise. After the AC button is clicked, waiting a fixed 0.5 seconds assumes how fast the thermometer falls. The better wait is to drive until `Temprature < 0.7f`, with a 3-second cap and failure enabled, so the health-holds-steady check starts only once the engine is actually below the damage threshold.

The mission test doesn't cover a path players will take: arriving at the mission spot, opening the fuel menu and buying. Buying there re-arms the car, and it should arrive again at once. After buying, I'll click play and wait up to 10 seconds for the button text to read "play mission" again. Only then does the test go on to confirm and check energy and the scene change to `sce_level_09`. This probably depends on the fuel menu and play button logic handling a purchase made while the car is parked at the target, and that code needs a look if the wait times out.

Both long tests should end with `Assert.Empty(StubHost.exceptions)`, matching the other test files. An exception swallowed by the stub host would otherwise let a broken frame pass quietly. What the tests should pin down overall is this: fuel burns at 0.5 per unit within tight bounds, a purchase at the spot returns the car to the mission-ready state, AC cooling stops the health loss, and no run throws.